Cashing up on the Valrerio screen marks every payment not yet cashed up, including sales taken after the list was loaded. Those later sales never appear on the cash-up or its printout. Only the payments that were loaded and shown should be marked as cashed up.

Today the confirm handler calls FinancialDLLinq.UpdateCashedUp() with no arguments. That runs a blanket update setting CashedUp = 1 wherever it is 0 or NULL. The screen loads its lists, and the user may leave them up for a while. A sale rung up in that time is then marked cashed up without being counted or printed. The cause is that the data layer picks which payments to mark, not the rows on screen. The other cash-up form has the same flaw and needs the same fix.

I want to pass PaymentList to an UpdateCashedUp overload that marks payments by ID. To do that, ValreRioPaymentInfo and the internal Pay row have to carry the Payment ID. The query must select it, and PaymentList must copy it across. I prefer this to reusing the CashUpScope condition at save time, because a scope re-evaluated later would still catch new sales. CleanUpNumberPool still runs after the marking. The comment should say that only the loaded transactions are marked. A test should load the screen, insert a payment while the list is shown, cash up, and check that only the loaded payment has CashedUp = 1.